The TipoAnagrafica enum is inconsistent across the code base. Modules refer to the same kind of party under different names: Clienti in some places, AnagraficaClienti in others, None alongside Leads, Agenti and Vettori. Callers should use one uniform set of singular names, such as Cliente, Fornitore and Nessuno, so that every module refers to the same party the same way.

In this file, TipoAnagrafica drives two things. VisualizzaAnagrafica opens the "AnagraficaClienti" card when the type is Clienti and "AnagraficaFornitori" otherwise. The mail-filter switch adds an EscludiDaInvioMail = false filter on STDAnagraficaClienti or STDAnagraficaFornitori, and any other type adds no filter. Elsewhere in the project, one engine compares against AnagraficaClienti while the others use Clienti, so the same concept goes by several names. The enum is being renamed to singular members: Cliente, Fornitore, Nessuno, Lead, Agente and Vettore.

My part here is to rename the references only. The branching and the other-type-means-no-filter behaviour stay exactly as they are. I am not adding alias members for the old names, because those would keep the inconsistency alive. One thing still needs a look: FlussiDocFinance writes (int)tipoAnagrafica into its exported CodConto field. The underlying numeric values must therefore stay put, or the export format changes. A test should check that Cliente and Fornitore still choose the right card and the right filter table, and that the integer values match what they were before the rename.